Several conditions in the LevelItem class wrap a check on Functions.Empty, or an expression built from it, in an explicit (bool) cast. The condition is already a boolean, so the cast is only noise. It makes the parent, depth, deletion and child-name checks harder to read and hides which parts of each condition do real work. Please tidy these conditions so they read as plain boolean tests. Behaviour must not change: every condition has to return exactly what it returns today, including for top-level items with no parent and for items without children.

Five places in this class wrap an emptiness check in a redundant (bool) cast: _IsAnyParent, the Depth getter, the delete path that unlinks from the parent, ClassDepth, and GetValidChildName. Two of these casts wrap an expression joined with ||. That operator already produces a bool, so the cast does nothing. The other casts wrap a single Functions.Empty call. Empty is already combined with || and != results in these same conditions, so it probably returns bool or something used as a bool directly. The casts are left-over ceremony, not conversions that matter.

My plan is to drop the (bool) wrapper and keep each operand, its order and its parentheses exactly as they are. Order matters because || short-circuits. In the delete path, this.oParent.RemoveChild(this) must run only when oParent is not empty, and HandleLevelItemRemoved runs only when the whole condition is true. In _IsAnyParent, this.Parent must not be touched when oLI is empty. In ClassDepth, the ClassName comparison must not run against an empty parent. Removing only the outer cast keeps all of this as it is. Some outer parentheses in ClassDepth and GetValidChildName become redundant, but I will leave them so the edit stays small.

I will not touch the (bool) cast on the DBRecord Save() call. Its return type still needs a look before I can say the cast is useless there. Other files may use the same cast pattern, but this task is limited to this class. Existing tests should be enough to confirm nothing changed: Depth and ClassDepth return 0 for a top-level item, deleting a top-level item still returns true, _IsAnyParent returns false for an empty argument, and GetValidChildName returns the base name when there are no children.